The domain editor code carries casts that do nothing. One example is casting the result of FieldManager.SupportElementField to IField. Another is casting Manager.DomainDataSet to IDomainDataSet before asking for its data set type. A third is boxing links[0] to object inside a conditional whose other branch is DBNull.Value. These casts clutter the code and hide which conversions actually matter. The same pattern appears in other storm sewer files. The wanted outcome is the same behaviour with the pointless conversions gone, so that the casts left in place are the ones that do real work.

In the inlet code, Type is declared as IField and initialised with an explicit IField cast on SupportElementField("InletType", "Inlet"). The neighbouring lines take the same call and convert it with "as IUnitizedField". That suggests the call probably already returns an interface assignable to IField, which would make the explicit cast dead weight. In the field-definition setup, elementType comes from casting Manager.DomainDataSet to IDomainDataSet, but the member is probably already typed that way. In the pump's downstream-link delegate, links[0] is cast to object so the conditional has a common type with System.DBNull.Value.

The cause is that these casts are accumulated noise rather than something needed. I want to strip only the ones the compiler can prove redundant and keep the ones that change meaning. The cast to IDomainDataSetSearch on the same delegate line stays, because it is a real interface conversion. The as IUnitizedField and as ChoiceDomainFieldDefinition conversions also stay. I don't want to rewrite these expressions with var or restructure them. The goal is only to drop the casts.

The delicate edge case is the ternary. Without the object cast, the compiler has to find a type that both HmIDCollection's indexer result and DBNull can convert to. Under C# 9 target-typed conditional expressions, the return type of the delegate (object) should supply that type. On an older language version this would fail to compile. I need to check the project's LangVersion before removing that cast. Boxing still happens at the return, so the runtime value is unchanged.

The same cleanup applies in the drawing and support-drawing files, for example IApplicationModel, IDomainProject, IModelingElementManager and IProject casts, plus the SWMM wrapper constructor. The casts to types such as StormSewerPredefinedQueries and the interface IMappingApplicationModel remain. A test should show that inlet length defaults behave the same way. It should also show that a pump's downstream link still resolves to its first outgoing link, or to DBNull when there is none, and that the topology fields for links, nodes and reference nodes are still generated.